The word-of-the-day reconnection popup has two problems. It builds a page for every entry it receives, even entries with neither a message nor an image, so players can land on blank pages. It also breaks when a reconnection profile has no flights-since data. Empty entries should be skipped, and a missing flights section should simply count as zero flights.

Right now the popup copies every element of wordOfTheDayArray into _wordOfTheDayList. The texture helper list and the content list are then sized from that list's count, so an entry with a null or empty message and image still gets its own page. My fix is to check each entry as it is copied and keep it only if message or image passes IsNotNullEmpty. Everything later already uses _wordOfTheDayList.Count, so the counts follow without other edits. One edge case needs a look: when every entry is empty, the list comes out empty, and I should check whether the paging code copes with zero items.

In the resize method, _reconnectionProfile.flightsSince.flightsCount throws if flightsSince is null. A null-conditional access makes the comparison with 0 false when flightsSince is missing, which hides the flights element. That is the behaviour we want, with no extra branch. Tests should pin down three things: an entry that has only an image is kept, an entry with both fields empty is dropped, and a profile with null flightsSince sizes the popup without throwing.